The login dialogs opened by DoLoginUsuario and by the permission check for users without access are never disposed after use. Each login or re-authentication leaves a form's window resources behind until the garbage collector runs. We want every login dialog released as soon as the method that opened it is done with it.

Both places create a FormLoginUsuario with new and call ShowDialog. In the permission path the dialog sits inside a while (true) loop. A form shown modally with ShowDialog is only hidden when it closes, not disposed. The caller owns it, and nothing here calls Dispose. Every login attempt therefore leaves a live form, with its handle and icon, waiting on finalization. That hurts in a long-running point-of-sale session, and probably more under Mono, which the project now seems to account for elsewhere.

I'll declare each form with a using declaration. Wrapping the code in an explicit using block would add nesting, and the declaration disposes the form when its enclosing block ends. The DialogResult checks after ShowDialog still run before that point, so they stay valid. In the loop the same frmLogin instance is reused for every retry, so it is disposed once when the else block exits, not on each pass. This needs C# 8 language support in the project, which I still need to confirm. A test should check that the form is disposed after the method returns, on both the OK and the cancel outcome.